The comments above the test methods in the jobs test classes begin with "Job N:" labels. These numbers point at a job list that a reader of the tests cannot look up, and some are duplicated. The comments should read as plain descriptions of the behaviour each test checks.

Each [Fact] in MediaJobs has a leading comment that starts with a job number, such as "Job 16:", "Job 17:" or "Job 24:", followed by a sentence describing the behaviour. The numbers add nothing the test name and sentence don't already say. They tie the comments to an outside numbering that will drift, and in ExplorationJobs "Job 9" already labels two separate tests. I drop the prefix and capitalise the first word so each comment stands as a sentence. I considered moving the numbers into a trait or attribute, but nothing in the tests uses them, so keeping them in any form would be pointless.

The other job classes carry the same prefix, so ContentJobs, NavigationJobs, PlacementJobs, SettingsJobs and ExplorationJobs get the same edit for consistency. The second comment lines and all code stay as they are. Nothing executable changes, so no test is needed. The suite should simply build and run exactly as before.